The client's connection to the background service misbehaves. Each timer tick starts a new connect attempt even while the channel is already open or still opening. Calling Stop can still leave a reconnect queued. When a connect attempt fails or the channel faults, the old channel and factory are simply dropped rather than shut down, so their resources can linger. Connection handling should reconnect only when actually disconnected, go quiet after Stop, and clean up dead channels.

The check in CheckConnectionTimerElapsed joins two "not equal" tests with ||. A channel cannot be both Opened and Opening, so at least one test always holds and the condition is always true. Every tick therefore stops the timer and starts a connect, even over a healthy connection. Using && makes a connect start only when the state is neither Opened nor Opening. When the proxy is null, both null-conditional comparisons yield true, so a fresh start still connects.

On the failure and fault paths, the code unhooks Faulted and Opened and then nulls ICloakIPCServiceProxy and ICloakIPCServiceFactory without shutting either down. I want to call Abort on the channel and on the factory before clearing the references. Close is not an option here: Stop already avoids Close on a faulted channel because it would throw, while Abort tears down in any state. Unhooking the handlers first keeps the abort from re-entering IPCChannelFaulted. The factory abort uses a null-conditional call because the factory may never have been created.

Stop currently leaves CheckConnectionTimer running, so a tick after Stop can reopen the connection. I stop the timer first, before closing an open channel. Whether a late fault callback could restart the timer after Stop still needs a look. The view model now refreshes its bindings on the first registration after a disconnect, so spurious reconnects would probably show up as needless UI refreshes.

Tests should pin down three things. A tick with an Opened or Opening channel starts no connect. A tick with a null or faulted proxy does start one. After Stop, no further connect attempt runs, and a faulted channel is aborted and released.